Employees can currently be deleted from the staff screen, and deleting one also removes that employee's accounts. Staff records should no longer be deletable, so the history behind them stays intact. When a position must be freed, the employee is reassigned to another position instead.

Today the NHANVIEN_BLL class exposes deleteNV, which runs the "deleteNV" procedure and, per its summary, removes the employee together with their accounts. The staff window's btnXoa_Click collects the selected codes, deletes each one, and reloads the grid. I am removing both the BLL method and the button handler, and renaming the region to drop "xóa". The matching button in the XAML and the stored procedure probably need a look too, so nothing still references them.

The chức vụ test depends on deleteNV to release CV002 before asserting that deleteCV succeeds. Without it, the test instead calls updateNV on NV002 to move the employee to CV001, which mirrors what a user would do in NhanVienInput. The test should still show that deleteCV fails while an employee holds CV002. It should also show that it succeeds after reassignment, leaving one row. I reuse a single NHANVIEN_BLL instance for both calls.